The attribute container in Beyond.Gameplay does not hold values. Reading any attribute, by AttributeType or by integer index, always returns 0, and writes are dropped. Enemy templates are about to be loaded from JSON settings, so their attribute values have to survive deserialization. Reading them back must return what the config set. A template's config should be able to list attributes by their AttributeType name, and any attribute it leaves out should read as 0. Until this works, every template-driven enemy has all its stats at zero.

Right now both indexers are stubs: the getters return default(double) and the setters are empty. The private double[] m_attrs field exists but nothing reads or writes it. I want the AttributeType indexer to forward to the int indexer, so the array logic lives in one place. The int getter returns 0 when m_attrs is null or the index is outside 0..Length-1, which keeps an unset container readable. The setter allocates the array on first write with (int)AttributeType.AttackPower + 1 slots. That is probably the highest attribute value, but I still need to check the enum to confirm it.

For JSON I'd rather not expose a raw array, because configs would then depend on enum ordinal positions. Instead I'll add a private property that Newtonsoft serializes as a Dictionary<AttributeType, double>, with keys written as enum names. Its getter builds a fresh dictionary of the nonzero slots only, so zero attributes are left out when it is serialized. The subtle part is Newtonsoft's default object-creation handling. By default it would get the existing dictionary, fill that copy, and never call the setter, so the values would be lost. Setting ObjectCreationHandling.Replace makes it build a new dictionary and pass it to the setter. The setter then writes each pair through the indexer.

The enemy template path reads this through the loader's TryGetEntityTemplate. That path goes through _LoadJsonConfigByName into EnemyTemplateData, so the attribute data must be a serialized member of that template. I need to check that. Tests should cover several cases. Deserializing a template that names, say, AttackPower should return that value through both indexers, and every unnamed attribute should read 0. Serializing should leave out zero entries. Reading a negative or too-large index, or reading before any write, should return 0 without throwing.